Piece ranks are written as bare numbers all over the game code. In this file they appear in the selection-sound switch and in the marshal/spy tip checks. Nothing in the code says that 10 is the marshal, 3 the miner and 1 the spy, so readers have to work out the meaning, and a typo would go unnoticed. The rank checks should name the piece they mean, and they should do so the same way everywhere, so the code reads clearly and is harder to get wrong. Behaviour must not change.

Today BoardManager selects a sound for the highlighted unit by switching on `unit.infoObject.rank` with cases 10, 3 and 1. These map to "BattleSelectMarshal", "BattleSelectMiner" and "BattleSelectSpy", and every other rank falls to the default. Later, the two one-time tips compare the aggressor's and the enemy's ranks against 10 and 1 to spot marshal-beats-spy and spy-beats-marshal. They also check that `aggressorUS` and `enemieUS` are non-null and that the game is not the tutorial. The numbers only make sense to someone who already knows the Stratego rank table.

The same literals are being swapped for named rank constants in the animation, AI, level, and attack-menu code. This file should use those names too, not keep its own local values, so there is one shared definition of marshal, miner and spy. The switch cases need compile-time constants. That means the shared values must be `const` rather than static readonly. The constants class still needs a look to confirm that. An enum was an option, but `rank` is an int that other code compares and passes around, for example `Move.winner` and `getProb`. Int constants avoid casts everywhere.

Nothing else in the logic moves. The null checks, the `!IsTutorial` guard and the `TipShown...` flags all stay exactly as they are. Also, the constant values must equal the old literals: marshal 10, miner 3, spy 1. A test should pin that down. Selecting each of those three ranks should still play the same sound, and another rank should still hit the default. The marshal-attacks-spy and spy-attacks-marshal tips should each still fire once outside the tutorial.